The AntiExecutable console actions send WMI mode requests with bare numbers: 1003 for the protection mode, 1001 for the keyboard/mouse mode, and 2000 or 2001 for the disable/enable state. These values are hard to read and easy to get wrong. The requests should state which mode and state they mean by name, and the values sent must stay exactly as they are.

Today the protection action builds its WMI input arrays as name/type/value triples, with 1003 as the Mode and 2000 or 2001 as the State. It overwrites index 5 with 2000 when bStatus is false. The keyboard/mouse action does the same with 1001 and 2001, and falls back to 2000 when the ActionId is not EnableKeyboardMouseActionId. The comments explain the numbers, but the code itself doesn't. I'll use the EMode and EModeStates enums: eProtection, eKeyboardMouse, eEnable and eDisable. I won't add new local constants, so both files share one definition.

The arrays are object[] and PrepareInputParam probably checks the "int" type tag against the boxed value. So each enum member needs an explicit (int) cast. Without it, the array would hold a boxed enum and not a boxed int. I still need to confirm that the enum members equal 1003, 1001, 2000 and 2001 exactly. A test should check that the prepared input arrays hold the same int values, of the same type, as before, for both the enable and the disable paths.